The gameDuration value sent with the Share analytics event does not follow game time. It is read from the real-time clock, so it does not match the time the game has actually advanced, and the scripted test host cannot check it. Duration should follow game time and be covered by a test.

Right now StartGameDuration stores Time.realtimeSinceStartup and EndGameDuration takes the difference from that. That is wall-clock time. When the test host runs "wait 5", game time moves forward, but the real clock probably moves by whatever the simulated frames happen to cost, so the reported duration has nothing to do with the wait. I'll switch both methods to Time.time so the value follows game time. That also means time spent with timeScale at zero, such as a paused game, probably stops counting, which fits "time played" better. I keep the int cast. It truncates, so the result is whole seconds.

In the endless-mode test I add "wait 5" after the Play tap and before GameController.GameOver. Then I find the event containing "Share:Endless:Endless:gameDuration", parse the number after its last space, and assert it lies between 5 and 7. The range allows for frame granularity and the extra time spent by the calls around the wait.